Cross-correlation and partial-correlation results are all written into a results folder named only by the window length. Runs with different methods, sampling frequencies or bin times overwrite one another. Each run's output should go to a location that reflects all the settings that produced it.

Right now the two analysis windows each work out L = window / bintime as a float and lags as that value rounded half up with Math.Truncate(L + 0.5). They do this locally after the trains are read. They then write into results_folder(address) + "/CC" + window + "msec" (and "/PC..." for the partial one). Because the folder name carries only the window, a run with a different method, freq or bintime lands in the same place. I want both classes to ask the base Correlation_window for the folder through correlation_folder(address, method, freq, bintime, window), with 0, 1 and 2 as the method codes. That helper probably needs writing or checking in the base too.

Since L and lags depend only on parameters the base already parses, I am moving them into the base as protected fields. They get set in the same place window and bintime are read. This keeps the arithmetic identical, so Connectivity_Matrix still receives the float L and the rounding is unchanged. The subclasses must drop their local copies so they don't shadow the fields. Adding using System is needed for Math. A test should check that two runs differing only in bintime write separate folders, and that lags is unchanged for a window/bintime ratio ending in .5.